The indicator shows a disparity value and an ATR readout that are meant to come from its secondary data series, but both are calculated on the wrong bars. The printed disparity and the "ATR:" label in the top right therefore show wrong numbers. Each should use the series it belongs to.

In OnBarUpdate the indicator branches on BarsInProgress. The DisparityIndex(25) call inside the BarsInProgress == 1 block and the ATR(4) calls inside the BarsInProgress == 2 block look like they target those series. But the convenience overloads build the cached indicator on Input, which is probably the primary series, not the one currently updating. So the block runs when a bar closes on series 1 or 2, but reads values computed from other bars. The gating on IsFirstTickOfBar, the scaling to dDisparity and the tick conversion all stay the same.

The fix is to pass BarsArray[1] and BarsArray[2] explicitly. That means the generated wrapper code for ATR and DisparityIndex needs an overload that takes an ISeries<double> input. The period-only overloads delegate to it with Input, so existing callers keep working. The cache key still only checks Period, so I should probably check that CacheIndicator also matches on input. Otherwise an ATR(4) on the primary series could be reused for series 2. A test should confirm that the drawn ATR value matches an ATR(4) computed on the secondary series alone.